When a cell formula in the report designer contains a parameter call with no dot, or with its dot too early, the whole cell fails: an error is reported and none of its other valid calls get rewritten. Malformed calls should be ignored so the rest of the formula still updates.

Today, for each matched call, the code finds the first dot with `IndexOf(".")` and takes the parameter name with `Substring(14, dotPosition - 14)`. If there is no dot (index -1), or the dot sits before index 14, the length is negative and `Substring` throws. The surrounding catch reports the error. Because the formula is only written back after the loop, one bad call throws away every replacement already worked out for that cell.

I will check `dotPosition < 14` before extracting and `continue` to the next match. I prefer that to a try/catch inside the loop because it avoids exceptions as control flow and leaves the outer catch for real failures. A dot exactly at 14 still passes and yields an empty name, which is unchanged from today. The same flaw exists in the Br generation code, where `intPointSignPosition` can come before `startPosition`, so I will add the matching guard there.

A test should use a formula that mixes one dotless call with one well-formed call. It should check that the valid call is rewritten, no error is reported, and the bad call is left as written.